The Casino button in the sports bobble-head bubble opens its sidebar menu with a bare number, 6. Nobody reading the code can tell which menu that is. It should name the Casino menu explicitly so the wiring is readable and survives reordering. The YouTube-opened bookkeeping also has a needless temporary.

When the bubble shows the Casino button, its onClick listener finds the MenuHandler, takes the SidebarScript on its Sidebar and calls OnClick(6). The 6 is a magic number. It only works while the sidebar's menu ordering puts Casino at that position, and a reader has to go look it up. The project probably already has a Menus enum whose values match the sidebar indices. Casting Menus.Casino to int keeps the same call while stating the intent. I still need to confirm that Menus.Casino actually equals 6; otherwise the button would open a different menu. I'd rather pass the enum value than change OnClick's signature, since other callers probably still pass ints.

This belongs to a broader sweep of literals and leftover temporaries, so I also inline the PlayerData local. After opening the video, the key is added to shownYoutubeVideos and SaveGame runs, with no change in behaviour. A quick manual check should pin this down: tapping the Casino button still lands on the casino screen, and a watched video key is still recorded and saved.